When a code-list update action for ciselnikZdravotnickeZarizeniDetail is applied, the changed child blocks are never tied to the existing VETA row they describe. An update should change the row identified by the action's key, so that applied updates actually reach the data.

Right now, the "update" branch for VETA calls action.ChildBlocks.ApplyChanges<ciselnikZdravotnickeZarizeniDetailVetaType>() with nothing else. The change blocks get no target, so there is no record in VETA for them to change. The "delete" branch already finds its row with VETA.GetValue(action.Key, x => x.kod + " " + x.plati_od + " " + x.plati_do). I'll look the row up the same way and pass it into ApplyChanges as the target. The key has to be built exactly like the delete key, and like the key that GetActions probably produces, or the lookup misses. The sibling code lists get the same treatment, each with its own key shape: TNM adds patkod, Obec uses zujedn, and Valrivia uses only the dates.

ApplyChanges has to accept a target object, and I still need to check that signature in the shared helper. I also need to see what GetValue returns when no row matches the key, since a null target could fail quietly or throw. A test should take a list with a known row, run an update action keyed "kod plati_od plati_do", and check that the fields on that exact row changed. VETA should keep the same number of entries.